PDF tokens such as WinAnsiEncoding, TrueType, Widths and the array brackets get their text through `HostMetaProxy.TestFloor`. That name says nothing about what the call does, and readers trip over it in every writer. Token text should be looked up in a clearly named place tied to the token enum. The PDF bytes written must stay exactly as they are now.

In this font class, `GetRanges` and `MiDarkGreen` return token text for the encoding and subtype names. `AllLogs` writes the Widths array by wrapping the computed widths in the OpenArray and CloseArray tokens. Each of these gets its string from `HostMetaProxy.TestFloor(TPdfToken...)`. The same pattern repeats in the page tree writer, the text and string writers, the Type0/CID font code and the ToUnicode data. One writer also still uses `HostMetaProxy.WorkerBuses` next to a token lookup. So `HostMetaProxy` holds more than the token table, and I can't simply rename the whole class. I'll route token-to-text lookups through `TPdfTokens.GetString`, which sits beside the `TPdfToken` enum, and leave the other `HostMetaProxy` members alone.

This is a mechanical swap and has to be done in every file that calls `TestFloor`, including the ones I'm not editing right now. Then I need to check that `TestFloor` has no callers left before deciding whether to delete it. The lookup must return exactly the same strings. The string writer takes the first character of OpenString, CloseString and EscapeString and uses it as a byte, and ToUnicodeData has "\r" stripped from it, so any change in the text would corrupt output. A test should write a small PDF with a TrueType font and a Type0/CID font, then compare the Widths, MediaBox, Kids, DescendantFonts and ToUnicode output byte for byte against output from before the swap.